The history records tree shows volume size, free space and reserved space as raw megabyte figures. Large volumes become long, hard-to-read numbers. These three columns should show human-friendly sizes, the same way the volume is shown elsewhere in the UI.

Today, building a record element for the history tree puts volumeVM.SizeMb into Stat1. When the element has sub-elements, it also puts volumeVM.FreeSpaceMb into Stat2 and volumeVM.ReservedSpaceMb into Stat3. The tree just shows whatever those stats hold, so users see plain megabyte counts. I could format the values here, or change the converters in the tree template. But the volume view model is the natural place to own display formatting. So I'm giving it DisplaySize, DisplayFreeSpace and DisplayReservedSpace and pointing the three stats at those. Any other view that shows a volume can then reuse the same text.

The new properties need to be added to the volume view model. I should probably check what type Stat1 through Stat3 are. If they are numeric, they have to accept strings now. Any sorting or bindings that treat them as numbers need a look too. A test should confirm that the formatted values land in Stat1, and in Stat2 and Stat3 only when SubElements is non-empty. It should also cover unit boundaries, such as values just under and over a gigabyte, and zero reserved space.